Several localized weather summaries name the wrong part of the day. The Chinese "starting in the morning and continuing through the day" text says the precipitation starts in the evening. The Spanish "overnight, stopping in the morning, resuming in the afternoon" text says it stops in the afternoon and resumes at night. The French "during the day, then something else in the evening" text says "in the morning" for the evening part. Users reading these languages get forecasts whose timing contradicts the English text and the actual data. Each sentence should state the same times as the English.

Three localized branches in this string class have time words that don't match their English default. The morning-start branch's Chinese case returns "在晚上开始", which is evening. Its own comment says the text is the same fixed text as the Chinese branch of precipStartingOvernight, so it was probably copied over and the time word never changed. In the overnight/morning/afternoon branch, the Spanish case says "por la tarde" where the break should be morning and "por la noche" for the restart. In the day/evening summary, the French case ends with "le matin" even though the second condition is weather_evening. The Spanish case just above it correctly says "por la tarde".

The fix is to replace only the wrong time words and keep the concatenation, punctuation and str_Weather.get arguments as they are. Chinese becomes "在早晨开始". Spanish becomes "por la mañana … por la tarde", matching how the neighbouring French and German cases describe the same sequence. French becomes "dans la soirée". I'm not touching the rest of these strings, such as the existing French typo "arpès-midi" in a nearby case, because that is a separate cleanup.

The Chinese comment is now inaccurate. The two Chinese branches differ in the time word, so I'll reword the comment to say they match except for that word, and keep the warning to check one against the other. A test should assert that each affected language's output contains the intended time word for a sample icon: "早晨" for zh, "mañana" then "tarde" for es, and "soirée" for fr.